Global system messages sent by the game server, such as maintenance or shutdown notices, never appear in the client while players are at a table. They should show in the message panel, each in turn as it arrives, so players actually see announcements from the server.

In the handler for CMD_GF_Message, the frame data is padded to CMD_GF_Message.Size and a new CMD_GF_Message is built. The handler then tests wMessageType against CmdFrame.SMT_GLOBAL before Init is called. On a fresh object the field still holds its default of 0, so it never equals SMT_GLOBAL (4). Init is therefore never reached, and even if it were, nothing would display the content. The fix is to call Init(data) first and only then check the message type. When the type is global, the handler passes szContent through Utility.GetPlatfromEncodingString to UIManage.Instance.ShowSysMsg. Other message types are still ignored.

The padding has to stay, so that Init's fixed-length content read cannot run short on a shorter frame. A test should log in, create a table, and have the game server send two global messages in a row. It should then assert that curMsg shows the first message and afterwards the second, and that no exceptions were raised. That checks both that the messages are decoded and that they queue in order rather than overwrite each other. How ShowSysMsg handles the queueing probably still needs a look.